The internal helper class that writes PDF content-stream operators has names that say nothing about what its methods do. Setting a line width goes through a call named CloneDevice. Setting a stroke colour space goes through DisconnectDrive. A dash pattern goes through ShowActivator. Anyone reading the graphics-state writer, the pen and brush code, or the annotation appearance builders has to look up each method to know which operator is written. I want the class and its methods named for the operators and geometry they produce, with every caller updated. The output bytes must stay exactly the same.

WriteGraphicsState dumps a PdfGraphicsState to a stream. It writes the CTM from M11, M12, M21, M22, TX and TY. Then it writes line cap, line join, line width, miter limit, the stroke colour space and stroke colour, the fill colour space and fill colour, and the dash pattern. Last, it wraps the text-state operators in BT/ET. Every call before the BT/ET wrapping goes through ContextType, and the method names have nothing to do with the work. SelectAssembly writes the matrix, ResolveDisk the line cap, RegisterOptions the line join. InsertStub and GenerateContext write the pattern and plain stroke colours. OrderStore and UncheckCommand do the same for fill. The only way to check that the right operator sits in the right place is to open the helper each time.

The cause is purely naming. The helper's own doc comment already describes it as static writers of content-stream operators that keep no state between calls. So I'll rename the class to ContentStreamWriter. I'll name each method after the operator it emits: ConcatMatrix, SetLineCap, SetLineJoin, SetLineWidth, SetMiterLimit, SetStrokeColorSpace and SetFillColorSpace. For the colour writers I'll use SetStrokeColor and SetFillColor, plus SetStrokeColorN and SetFillColorN for the pattern forms, then SetDashPattern. The geometry helpers get descriptive names too. RegisterGroup becomes RotatePoint, InsertPath becomes RotationAngle, and InsertEditor becomes PageRotationMatrix. DeployAspect becomes PolylineTouchesRectangle and ReplaceComponent becomes ClipPolygon. The four edge-clipping passes become ClipToMaxY, ClipToMaxX, ClipToMinY and ClipToMinX. I'm keeping the class as one helper rather than splitting the geometry out from the operator writers. Splitting would widen the change and turn a rename into a restructure. That can be a later step if it's wanted.

The "N" suffix matters. In WriteGraphicsState the pattern branch is taken when the colour-space ID equals "/Pattern", or when the colour space is non-null and of type Pattern. That branch passes the pattern colour ID as well as the components. The names should keep the pattern writer clearly apart from the plain one, and mirroring the PDF SCN/scn operators does that. Every argument list, including the 0 offset and the Length counts, stays as it is.

Callers elsewhere have to follow. The pen and brush state code calls the stroke and fill colour-space writers, the colour writers, and the width, cap, join and dash writers. An annotation appearance builder calls InsertEditor for its matrix and the colour and line-width writers. There are probably more call sites in other annotation and drawing code. Since the class is internal, a project-wide search for ContextType and each old method name should catch every use. The build will flag anything missed.

A few things the rename must not touch. The doc comment on the clipping function says each pass reads the previous pass's output, so the order of the four calls matters, and the renamed calls keep that order. The page-rotation helper still returns null for any angle other than 0, 90, 180 or 270, -90 included. The rotate-point helper still returns the pivot when the point equals the pivot. I also need to be careful not to confuse the other ShowActivator, which is a property on the colour (brush.Color.ShowActivator). It has nothing to do with the dash writer and stays as it is.

For tests, the key check is that the output bytes don't change. I'd write a graphics state with a pattern stroke and a plain fill, plus a dash pattern, and compare the stream text against a known-good capture from before the rename. I'd do the same for an annotation appearance stream. Small unit tests on the renamed geometry helpers would pin down the documented behaviour. That means the -90 null result, the pivot case in RotatePoint, and an empty polygon returning an empty array from ClipPolygon.